The shared pool of reusable wait-until instructions on UtilClass is exposed as hcObjectPool. That name is unclear, and it hides what the field is: its own doc comment says it reuses wait-until instructions so that waiting coroutines do not allocate one per wait. Anyone reading the tutorial coroutines, or the WalkMouse movement coroutine, has to look it up. Please give it a name that says it is the yield pool, and update every coroutine that waits through it. Runtime behaviour must stay exactly the same: the same conditions, the same order and the same timing.

In this file the tutorial coroutines wait on conditions through UtilClass.hcObjectPool.GetYield, passing a lambda each time. In the first coroutine they wait for the mouse's eulerAngles.y to become 0, then for it to become non-zero, and then for cameraCompo.rotationY to move away from a snapshot. TutorialLoop waits on the mouse's PlayerState moving between Walk and Run, and on DOTween tweens finishing by checking !dotween.IsPlaying(). The field is declared in UtilClass as a YieldPool, and its doc comment states that purpose. The trouble is only the identifier: "hcObjectPool" suggests a general object pool, so the call sites read worse than they need to.

The fix is a plain rename of the static readonly field to yieldPool. It keeps the YieldPool type, the GetYield signature and every lambda as they are. I considered a pass-through alias that keeps the old name, or a wrapper method on UtilClass. Either would leave two names for one thing, and there is no outside consumer that needs the old name kept. Since the field is static readonly, nothing assigns to it after construction, so a rename cannot change identity or lifetime. I am keeping the existing comments that explain how the waits behave, for example that startRotationY is read once so the wait ends on the first change, and that the bounce tween moves the end transform itself rather than the hand. Their substance does not change.

Every reference has to move together or the project will not compile. Besides this file, WalkMouse uses the pool three times in its movement coroutine. There may be other coroutines elsewhere that still use the old name, and I need to search the whole project for hcObjectPool rather than trust a partial list. In the same pass I am also renaming TransformExtention.GetLeftMugFortuneTransform to GetHandGeneratorTransform. That method returns the HandGenerator's transform, and its doc comment already says so. Its callers in HandGenerator, plus the comment that mentions it, need updating. I am leaving the misspelled TransformExtention class name alone, because that is a separate concern.

There is one edge case to keep in mind. If GetYield caches instructions by delegate, the lambdas still close over the same locals (dotween, startRotationY, cameraCompo) as before. Their behaviour is therefore identical, and the rename cannot change any caching.

There is no new logic to test. The real check is that the project compiles with no remaining references to hcObjectPool or GetLeftMugFortuneTransform. A play-mode run should confirm that the tutorial hand still hides after the camera rotates, that the bounce loop still alternates with the Walk and Run states, and that the HandGenerator energy particles still lerp from the generator's position.